Several UI test classes each carry their own private copies of the same helpers: pressing a key in a control, raising a control's event, waiting for a modal form to show, and closing all open forms of a type. Keep one shared version that every test class uses, so the copies cannot drift apart.

SaleTests has a private Shared Key(f, handler, ctl, k) that looks up the form's non-public KeyDown handler by name through reflection and invokes it with a new KeyEventArgs. SalaryTests and ReportTests hold the same body word for word. ReportTests also has its own CloseAll, and AdminTests and MastersTests each define Fire and WhenShown. I'm moving Key, Fire, WhenShown and CloseAll into the public UI module so every test class calls one version. I'm putting them in the module rather than a base test class because plain module members can be called without qualification, which keeps the call sites unchanged.

In this file the only job is to delete the local Key. Its callers should then bind to UI.Key, which takes the same parameters. MastersTests keeps its own two-argument Key(ctl, k), and that probably still resolves by overload. The shared Fire gets an optional EventArgs that defaults to EventArgs.Empty. The sale tests should still pass with no changes to them.